Exporting an edit from the panel always forces server sync and shared cloud assets, and a comment says this is what the export asks for. The export should stop hardwiring those options and should not force the current selection as the default. That leaves the user in control of what gets exported.

Right now DoExportEdit raises ShareEditRequestEvent with an ExportEditRequestEventArgs built from the panel descriptor, the Export operation type, syncOnServer: true and shareCloudAssets: true. So every export bakes in server sync and cloud sharing at the point where the request is raised. I want to drop those hardcoded flags and the comment that justifies them, and instead pass forceSelectionAsDefault: false. That way the handler or dialog decides sync and sharing, and the current selection is not pushed as the default.

This probably depends on the ExportEditRequestEventArgs constructor accepting forceSelectionAsDefault and no longer needing the sync and sharing flags, so that class needs updating. Its other callers and handlers also still need a look. While in the file I'll also change the Duration check in the add-group path to HasValue, which behaves the same. A test should check that the raised args carry Export, forceSelectionAsDefault false, and the panel's descriptor.